The loot screen carries a "has potions" state over from one loot roll to the next. A room roll or a predefined item list with no potions can still act as if potions are present. Each loot session should start clean, so only its own contents count.

Both entry points already reset per-session state at the top. RollRoomLoot and ShowItemsByName each clear m_AutoClose, and they set the experience reward (and, in ShowItemsByName, the gold reward). m_HasPotions is not reset there, so whatever a previous session set stays set. Any later logic that reads it can see a stale true. I want to clear it alongside m_AutoClose in both methods. That way the flag starts false and can only become true if the current session's items turn it on. Where it gets set to true, and what reads it, still needs a look to confirm nothing sets it before these resets run.

A shared reset helper would be tidier. But the existing pattern is inline resets in each method, so I'll follow it. Any other path that opens the loot screen should get the same reset, and I'll check for one. A test should show a potion loot followed by a potion-free loot, with the second reporting no potions from either entry point.